The slot-routing handlers that forward digital, analog and serial joins to the AV board on the cold-plug slot pass values through explicit casts to int, even though the values appear to be ints already. Other files carry the same kind of redundant cast. The clutter makes the code harder to read and hides where a conversion would actually matter. The aim is cleaner code that behaves exactly as it does today.

In the slotted digital, analog and serial handlers, when lSlots holds a single entry equal to Slot.ColdPlug, the code traces the join and then calls SendDigital, SendAnalog or SendSerial with (byte)Slot.ColdPlug and with iJoin, and iValue where relevant, each cast to int. The byte cast on the enum is needed. The int casts on iJoin and iValue probably do nothing, because those parameters already seem to be ints. I still need to confirm their declared types before dropping the casts. If either one turns out to be uint or long, removing the cast would either fail to compile or pick a different overload.

I'm keeping this to dropping the casts and leaving the slot check, the trace calls and the byte cast as they are. The same cleanup is happening in the Huddly analog handler, and in the camera accessory code, where the CameraAccessory_2_0_0 and CameraAccessory_2_0_1 downcasts are being removed. That second part only works if CameraAccessory exposes those properties directly, so I need to check that. No behavior should change. A clean build, plus a test that a ColdPlug-only slot list still forwards the same join and value, is enough.